The contacts window edits the view model in place, so cancelling it or closing it with the close box does not throw anything away. Contacts added or removed, field values typed in, reference user names and emails, the default creator and the dirty flag all keep whatever was done in the window. The caller then treats them as unchanged, or saves them later by accident. A cancelled or closed window should leave everything the window can change exactly as it was when the window opened. Only OK should keep the edits.

Today the window takes the ContactDialogVM and binds it straight to its controls. OK sets DialogResult to true, and the class comment says the caller stores the model when the window returns true and isDirty is set. No path undoes anything. Because the edits happen in place, Cancel or the close box still leaves myVM.Contacts, each contact's field values, the RevitID and ContactEmail on every reference in SharedData.myXS.RefMgr.AllReferences, DefaultCreator and isDirty in their edited state. The caller probably just skips saving, but the in-memory objects stay changed, and a later save would pick them up.

One option is to give the window a deep copy of the model and hand it back only on OK. That would change how the caller builds and reads the dialog, and the references live in the shared RefMgr, not in the VM. So I take a snapshot instead. In the constructor I record the list of contacts, each ContactField of every contact with its current Value, each reference with its RevitID and ContactEmail, the default creator and the dirty flag. In OnClosed, whenever DialogResult is not true, I put them all back. That covers Cancel, the close box and any other close, with no change to the caller. The references are reused objects, so I restore their fields and also rebuild AllReferences in the order they had at opening. That undoes references added or removed while the window was open. The contacts list gets the same treatment.

There is one ordering problem. If the bindings are still live when I clear the lists, the selection and the edit controls may write back into the model. So I set DataContext to null first. I also call btn_Discard_Click to drop any half-finished edit in _editTarget before restoring. I need to check that the discard handler copes with a null event argument and a detached DataContext. Fields of contacts created in the window are not in the snapshot, which does not matter because those contacts are dropped. A contact that was removed and comes back gets its old values restored.

A test should pin down several things. Opening the window, adding, deleting and editing contacts, changing a reference email and the default creator, then cancelling must leave the lists, values, order and isDirty identical to what they were at opening. The same must hold when closing with the close box, and OK must keep every edit.